The serializer still looks up the N2 and LON protocol profiles under the old names of the protocol-profile enum. That enum has been reorganised to consolidated names. The serializer should find and write the N2 and LON parts of an application under the current names. Otherwise those parts can be missed or the build breaks.

Right now the serializer asks the application's NetworkProfile for the N2 part with eProtocolProfiles.N2ASCII, and casts the result to IN2FXProfile. It asks for the LON part with eProtocolProfiles.LON_FT_xA, and casts that to ILONProfile. The enum is being collapsed to one member per protocol: N2Open, LON and BACnet. Callers elsewhere are moving the same way, for example the distiller's N2_Profile/LON_Profile and the data loader's N2Profile. So these two lookups have to use N2Open and LON. Otherwise they reference members that no longer exist, or they hit a value that GetProtocolProfile never returns. In the second case the `as` cast yields null, and the N2 or LON section is skipped without any error.

The null checks stay as they are, so an application without N2 or LON still serializes cleanly. A test should serialize an application that has N2 and LON profiles and check that both sections appear in the output. It should also check that an application with only BACnet produces neither section. I still need to look at any remaining uses of the old enum names in other serializers.